When an analog expansion module such as a TM3AI4 is replaced by a temperature module such as a TM3TI8T, the user should be warned that the per-channel configuration (the channel types) will not survive. Today there is no guard that this warning is raised.

The test class for module replacement already checks an analog-to-analog swap, where the replacement keeps its four analog inputs. It does not yet check a swap from an analog module to a temperature module, where the channels mean different things. ModuleExtensionChanging takes the previous and the replacement ModuleExtensionObject, and after Analyze() it exposes ConfigurationLost. What I want guaranteed is that this flag is true for TM3AI4 → TM3TI8T. Whether Analyze() already flags this case, or treats temperature inputs as analog and keeps quiet, still needs a look at how it compares the two modules' channels.

The test should follow the existing one: suspend validation with Hw.SuspendValidation(), open TestProject, build both modules with Module(...), run Analyze(), and assert ConfigurationLost. It should assert only the flag, not details of channel counts, so it pins down the user-visible warning. If the assertion fails, Analyze() needs to treat a change of channel kind as lost configuration.